The packed-timestamp decoder that turns a YYYYMMDDhhmmssfff number into a DateTime is hard to read. Its local variable names do not match the values they hold, so the constructor call looks wrong, and the doc comment has to warn readers about the mismatch. The decoder should read plainly and keep exactly the same behaviour.

ToDateTime in ConversionExtensions peels the value apart from the right: three digits by % 1000, then pairs by % 100, with the year left over. The decoding is correct. But the locals are called ms, mcs, s, m, h and d, while they actually hold millisecond, second, minute, hour, day and month. The DateTime constructor then receives (year, d, h, m, s, mcs, ms), which looks like a bug until you read the comment that explains the mismatch. I rename each local after the value it really holds, so the call reads year, month, day, hour, minute, second, millisecond. The warning sentence in the doc comment can then go. I keep the example and the note that out-of-range parts, or zero, make DateTime throw.

I don't change the arithmetic or the order of the divisions, and I add no validation, because the behaviour is supposed to stay the same. The nearby Plaza stream classes are getting the same kind of renaming, with handler names that match their events, so this fits that cleanup. A test should check that 20140315103045123 decodes to 2014-03-15 10:30:45.123, and that 0 still throws.